Some namespace aliases in the drawing code are cryptic or misleading. Here the Core Lay namespace is aliased as "LC", which tells a reader nothing. Aliases should carry the name of what they point at so call sites read plainly, with no change in behaviour.

This file aliases LandscapeSuite.Core.Lay as LC, and the one visible use is LC.LayFrame.UcsIn. That call turns the normal, or world Z when none is given, into a horizontal angle against the x and z axes. The short alias hides where LayFrame lives. Elsewhere in the project the same kind of aliases are going: PE, SendOut for SendCheck, Fence for FenceTab, Edge for KerbRule, Entity for DBObject. In each case the alias is renamed to the real type name or dropped. Here I rename LC to Lay, matching its target namespace, and keep the qualified form at the call site.

I could import the namespace and write LayFrame bare. However, this file also imports LandscapeSuite.Core, and a bare name might collide or read less clearly, so keeping a short qualifier is safer. Any other LC uses in this file need the same rename. It is worth checking that nothing else in scope already means Lay. Behaviour is unchanged, so the only check is that the project builds.